When the lookup of the import tables fails during the data check, the message is shown, but the check still carries on with no mapped data and breaks further along. The check should stop cleanly with the message, and a later check should try the mapping again.

Today CheckData runs the mapping once, guarded by mapChecked. It assigns the result of TransformGridDataToDBData to dataSetNoRepeat and dataSetForDB, then calls Trans15To18 on it and sets mapChecked to true. When the import-table lookup fails, the transform has already shown its message and returns null. Trans15To18 then runs on null, and even if that survives, mapChecked is set, so later reads never retry the mapping and keep the null. I want a null check right after the assignment that returns TransformInfo. mapChecked stays false, so the next read tries the mapping again. Caching the failure as checked would be simpler, but it would lock the user out after a passing lookup error.

Callers must also handle a null DataSetForDB. The screen that guards on DataSetForGrid should return early when DataSetForDB is null too. Other readers of DataSetForDB probably need the same check. A test should check three things. A failed lookup returns TransformInfo and never calls Trans15To18. mapChecked stays false. A second call after the lookup recovers maps normally.